When moving to a device page fails because the device's capability can't be fetched, the navigation service's page gets restored but the application's notion of the currently shown page does not. It stays pointing at the page we never reached. After the error dialog, the app should still consider the original page (e.g. photo select) current.

MoveToDevicePage saves navigationService.CurrentPage before calling MoveTo, and on an AggregateException puts it back and shows the capability error. What it doesn't touch is ApplicationService.Instance.CurrentPage. That is probably updated during the navigation attempt, so after a failed move it names the target page even though the user is still on the old one. Anything that later reads it for behaviour would then act as if we were elsewhere.

The symmetric fix fits the existing pattern. I capture ApplicationService.Instance.CurrentPage alongside the navigation service's page and restore it in the same catch, before the error dialog is shown. I'd rather not try to stop whatever sets the page during MoveTo, since that path is probably shared with successful navigation. The existing test for an unreachable device should set the current page to PHOTO_SELECT before browsing, and after the error message it should assert that PHOTO_SELECT is still current.